The startup wiring in App declares a nullable local only so the news service's settings lambda can see the view model before it exists. It is awkward to read and obscures where current settings come from. The news service should get the live settings from the app's view model more directly.

Right now App declares a nullable `MainViewModel? viewModel` set to null and builds a `NewsService` whose settings provider closes over that local, falling back to the initial `settings` while it is null. It then assigns the new `MainViewModel` to both the local and the `_viewModel` field in one chained assignment. So the lambda captures a local that is reassigned after capture, purely to get deferred access. The field already holds the same object, so the lambda can read `_viewModel?.Settings ?? settings` instead. The pre-declared local goes away, and `viewModel` becomes a plain `var` that is still assigned together with `_viewModel`.

Behaviour should stay the same. If `NewsService` asks for settings before `_viewModel` is set, for instance during the `MainViewModel` constructor, it still gets the initial `settings`. Afterwards it sees the view model's `Settings`. One small difference is that the lambda now follows the field. If `_viewModel` were ever replaced, news would track the replacement, which is probably what we want. I should check that `_viewModel` is declared nullable so the `?.` compiles without warnings. A test should pin down both cases: the initial settings are used before the view model exists, and the view model's current `Settings` are used after it does.